Some names in ContactsView mislead readers. The row template built by BuildContactRow and exposed as ContactRowTemplate is used for the reminder list, which is bound to RemindRows. It is not a general contact row. In the due-total pill, the TextBlock called filterTotalLabel shows the parenthesised DueCount, not a label for the total. Rename these so the names say what they show, with no visible change to the UI.

The view builds a total pill. It holds filterName, which is bound to DueLabel, then filterTotal, bound to DueTotal, then a third TextBlock named filterTotalLabel. That third block is bound to DueCount with the format "({0})", so it shows the count in parentheses. I'm renaming it to filterCount, both where it is declared and in the StackPanel's Children list. Further down, remindItems is bound to RemindRows and uses ContactRowTemplate, which is built by BuildContactRow. I'm renaming the static property to RemindRowTemplate and the builder to BuildRemindRow, and I'm updating the ItemTemplate reference to match.

This is a rename only. The bindings, formats, classes and layout stay the same, so the UI should look the same. I rename rather than add a second template because remindItems is the only consumer here. I still need to search the project for other uses of ContactRowTemplate, such as XAML or other views. A public static property that is still referenced somewhere would break the build. There's no behaviour to test, so a successful build and a quick look at the reminder list and the pill count are enough.